When an intervention is saved, there is no way to pass one-off server flags with that save. An example is creationAutoItvDepuisDI, which asks for an intervention to be created automatically from a work request. Callers need to attach such flags to the next save only, and they must not be sent again on later saves.

PrepareState on this dao class already queues extra operations on the state. For example, a pending downtime is queued when DateHeureMarcheArret is set, then reset to DateTime.MinValue so it is not queued twice. There is nothing similar for parameters that should ride along with the save itself. The helper AddOperationParametre already fills an operation's Flag list, so I add a public Flag list of OperationParametre on the entity. Making that helper an extension method lets callers call it directly on the list, though it returns the new OperationParametre rather than the list, so calls do not chain.

In PrepareState, when Flag is non-null and non-empty, I add an OperationState named "operation." + state.OperationType + ".enregistrer" carrying those flags. Then I set Flag to null, following the same reset pattern as the downtime. A null list and an empty list both queue nothing. A test should check that exactly one such operation is queued with the flags, and that a second PrepareState queues none.